The video control view misbehaves around setup and teardown. When its DataContext is replaced, the old view model still raises events into the view. Disposing a view that never got a view model throws. A title update that lands just after disposal runs against a disposed picture box. When no frame has been rendered yet, the window title shows a bogus timestamp instead of leaving the frame time blank.

These cause stray callbacks, crashes on close and a misleading caption. The view should follow only its current view model, shut down cleanly in every state, and show a frame time only when one exists.

In VideoControlView_DataContextChanged, `_viewModel` is overwritten with the new DataContext and our handlers are attached to it. Nothing detaches them from the previous view model. That old instance keeps references to this view and keeps calling `_viewModel_PropertyChanged`, `ViewModel_InitializedEvent` and `ViewModel_PtzInitializedEvent`. Those handlers then act on whichever view model is current. The fix is to unsubscribe all three from the old instance, when there is one, before reassigning. This mirrors the unhooking that disposal already does. I don't want to also dispose the old view model here, because the view does not clearly own it.

The disposal path sets DataContext to null and then reads `_viewModel.IsDisposed` with no null check. If the view is closed before any view model was ever assigned, that line throws. Guarding with `_viewModel != null` keeps the existing rule that only a view model not already disposed by its parent gets unhooked and disposed. That rule matters more now because the parent view model's Dispose will itself unhook and dispose its `_videoControlViewModel`.

The title update is queued from a tick, so one can arrive after Dispose has torn down `videoPictureBox`. The method already checks `_viewModel.IsDisposed`. However, it walks native windows starting from the picture box first, so I return early when `videoPictureBox.IsDisposed` before doing anything else.

The timestamp bug is an ordering problem. `LastRenderedFrameTime` goes through `ToLocalTime()` before it is compared with `INVALID_DATE`. The converted sentinel generally no longer equals the constant, so the "no frame yet" case slips through and gets formatted. I'll compare the raw value first and convert to local time only for formatting, still using the invariant culture.

Tests should cover four cases:
- After swapping DataContext twice, a PropertyChanged raised by the first view model does not reach the view.
- Disposing a view that never had a DataContext does not throw.
- A title update after disposal is a no-op.
- A viewer reporting the invalid date produces a title with an empty frame-time segment.